The handheld needs a goods-receiving screen. Staff receiving deliveries against a purchase order enter the same fields as on the PO screen: order number, article and quantity. The host, however, has to tell a receipt apart from an ordinary PO line. Today the only screen for this sends every record under the "PO" program name, checks responses as PO responses, and queues offline lines as PO data. The wanted outcome is a Receiving screen that looks and behaves like the PO screen but shows its own title. It should send, validate and queue its lines as RECEIVING.

POScreen has three things fixed to the PO case. Show sets listForm.TitleText from strPOScreenTitle. When it sends a record, it builds the program name from new POData().Program and passes Utils.Function.PO to Utils.AnalyzeResponse. When communication fails, it stores the line in Global.batchItems as a POData. The Receiving screen needs the same fields, the same send order and the same offline fallback. Copying the whole screen would duplicate the input handling and the send/store logic, and the two copies would drift apart.

Instead I'll keep POScreen as the only implementation and add three virtual points. These are a TitleText property, a Function property, and a CreateData factory that returns the general Data type. POScreen returns the PO values and a POData. Receiving subclasses POScreen and returns strReceivingScreenTitle, Utils.Function.RECEIVING and a ReceivingData. For the program name I'll take CreateData(null, null, null).Program. That avoids a separate virtual just for the name, but it does mean ReceivingData has to accept null field values in its constructor without failing. That needs checking, together with POData, which until now was built for the name through a parameterless constructor. The local that gets stored becomes a Data, so Global.batchItems must accept the base type. It probably already does, but I should confirm. The comment on the field order should also mention RECEIVING. Function is internal because Utils.Function is probably internal. Other work goes with this: the resource string, the RECEIVING enum value, the ReceivingData class, whatever menu entry opens the screen, and whatever code processes the stored batch.

Tests should check that a Receiving screen shows its own title and sends "RECEIVING" as the first field, followed by order, article and quantity. A failed send should queue a ReceivingData. They should also check that the PO screen still sends "PO", analyzes responses as PO and queues a POData.